The acoustic source code in BwBase.Acoustics is cluttered with explicit casts to double where csComplexd values are built from the distance offsets and from the amplitude with its cosine and sine terms. Clean up these redundant casts so the code reads more simply, without changing any computed level or phase.

Right now the method builds ansdist as a csComplexd from (double)(x - fX) and (double)(y - fY). The cast applies to the already-computed difference, so the subtraction runs in the operands' own type either way. Passing the difference straight to the constructor widens it implicitly to double with the same value. So the cast only adds noise. In the per-frequency loop, ftmpbuffer[lFreq] is built from ((double)amplitude) * cosphi and the same for sinphi. If cosphi and sinphi are double, which I expect, amplitude is promoted before the multiply anyway and dropping the cast changes nothing. I still need to confirm their declared types. If they were float, the product would be formed in float and only then widened, which could lose precision.

I'm keeping csComplexd and the rest of the flow, including the Norm and Phase calls and the sign flip on sinphi, exactly as they are. This is a readability cleanup only. A test should fix the output for known x, y, fX, fY and amplitude inputs and check that the values in ftmpbuffer are bit-identical before and after.